The names of the pipe operations the desktop client sends to the service follow no single pattern. Some are verb-first, some noun-first, and some use Read, Load or List. They should be renamed consistently, read operations as Get… and so on, so that callers and maintainers can find and guess them easily.

In this MainWindow file, the admin-approval refresh sends PipeOperation.GetElevationApproval to get an ElevationApprovalStatus. The edition refresh sends PipeOperation.GetPeldedexEdition to get a PeldedexEditionStatus. Elsewhere the client uses forms like OffsiteBackupStatus, ReadFullDebugLogs, SteamConsoleGet, LoadPerformanceDashboard and ListActivities. I am settling on Get plus the thing returned, here GetElevationApprovalStatus and GetEditionStatus, so the operation name lines up with its result type.

I am only renaming members, so the call sites keep the same result types, cancellation tokens and error handling. The enum itself and the service-side dispatch still need checking. If operations go over the pipe by name rather than by number, client and service have to change together. A test should pin the full set of operation names, and one should do a round trip for each renamed operation so that no handler is left unmapped.